StringToDecimal reads values like "1.234,5" correctly only on devices with a Turkish-style locale. Elsewhere the comma can be taken as a thousands separator, so amounts come out wrong. The result should not depend on the device locale, because the same input must give the same number everywhere.

StringToDecimal turns every "," into the tr-TR decimal separator and drops every ".". It then calls decimal.Parse with no culture argument, so the current culture decides the result. The string it builds is already in Turkish form, with a comma as the decimal mark and no group marks. Under tr-TR, "1.234,5" parses to 1234.5. Under a culture such as en-US, the comma in "1234,5" is probably read as a group separator, which gives 12345, or the parse may throw. The bug is only the culture mismatch on that last step.

I could rewrite the string into invariant form instead. But the method already looks up tr-TR for the separator, so the smallest consistent fix is to pass the same tr-TR culture to decimal.Parse. The documented behaviour stays: "." is still dropped, so "1.5" gives 15, and null still throws. The doc comment must say the parse now uses the Turkish culture. A test should set CurrentCulture to en-US and check that "1.234,5" gives 1234.5.